Item appearance setup takes the item category by shifting the type id right by 24 bits right at the call site. That puts the id encoding in two places, so a change to it breaks this silently. Category decoding should go through the shared item-type helper.

Right now, once the star-level accessory lookup succeeds, the code builds mBaseType by casting mBaseId.ItemTypeId >> 24 to ItemType. The comment above it says the category lives above bit 24. That ties this code to one detail of how type ids are packed. ItemTypeUtil.ParseItemType probably already exists as the shared way to get a category from a type id. I still need to check what it does, though, so that this call site does not start behaving differently. Delegating to it means an encoding change only has to touch one place.

I'm not adding a new helper or putting the shift behind a local function, because that would just move the duplication. Nothing else here changes: the Appearance parsing of "id" or "id1/id2", and the early return when the lookup fails, stay exactly as they are. A test should take a handful of representative ItemTypeId values and assert that mBaseType gives the same category as before. The top-bit boundaries need coverage too.